HeroListWindow and several other windows are full of noise casts such as (ActorData)null, (string)null and an (int) cast on mCurExp before comparing it with the upgrade experience. They make simple calls hard to read and suggest a type choice that does not exist. Drop these redundant casts across the window and toolkit code without changing which overloads are called or how values compare.

Today ReloadHeros gets (ActorData)null, WindowActor.global.JumpToWindow gets (string)null, and the bag-preview check compares (int)li.cActor.mCurExp against HeroToolkit.LookUpHeroUpgradeExp. A null cast only matters when a bare null would be ambiguous between overloads. So before dropping each one I need to confirm that ReloadHeros and the three-argument JumpToWindow each resolve to a single candidate with a plain null. The same check applies to FindActors, SendEnterRoom and the four-argument JumpToWindow calls that other windows pass null into. If a second overload could accept null, the compiler either rejects the call or picks a different method, so the cast would have to stay.

The mCurExp cast is the riskier one. If mCurExp is not already an int, for example a wrapper or float with an implicit conversion, removing the cast could change the comparison from truncated integers to a fractional one. That would alter when the preview stops at the level cap. I still need to check its type and the return type of LookUpHeroUpgradeExp. A check worth running is a hero at the level cap with experience just below and exactly at the upgrade threshold, confirming the method still returns false at the same point.